In the V133 HID code, the trailing comments that annotate the magic-report command constants and the bytes written into command buffers do not line up with one another. The problem shows on the CMD_CONFIG and CMD_CLUTCH declarations and on the firmware-read and tab-enter command builders. Nearby lines are aligned, so these stand out as ragged. The comments should be realigned into tidy columns so the byte-by-byte command layout reads cleanly at a glance. Behaviour must not change.

The class builds 64-byte reports by hand. Many byte slots carry a trailing comment with their hex value, such as // 0x03 after CMD_CLUTCH or // 0x02 after CMD_CONFIG. Those comments are how a reader checks the wire layout against the protocol. Right now they start at different columns than their neighbours. CMD_CONFIG and CMD_CLUTCH have their "// 2" and "// 3" sitting further left than the "// 6" on CMD_GET_FIRMWARE. In the firmware read, the comment on firmwareCmd[1] falls short of the one on firmwareCmd[2]. In the tab-enter builder, cmd[1]'s comment is out of line with cmd[0] and cmd[2]. I want to pad the whitespace so each group's comments share a column, without touching any value or statement.

I'm only adjusting spaces before "//" and not reflowing every comment in the file. That keeps the change minimal and easy to review. It matters here because these are protocol bytes, and a reviewer has to confirm at a glance that nothing semantic moved. The same ragged alignment exists in the V1 HID command builders and in a pair of locals in the V133 view model, evictedIdx and clearedOtherIdx, so I'll tidy those in the same pass for consistency. Since the compiled output is identical, there is nothing new for a test to pin down. The existing firmware-read and tab-enter tests, if any, should simply keep passing unchanged.